On the end-of-chase leaderboard, the Facebook tab rebuilds each visible row's profile picture sprite every time its refresh code runs, even when the picture has not changed. If a player's picture has not finished downloading, reading its size throws, which breaks the refresh for the whole list. The top chase tab already skips missing pictures but still rebuilds sprites over and over. Both tabs should show a row's picture once it has loaded and then stop rebuilding it. Rows whose picture is still missing should refresh without error.

The leaderboard update in ChaseEndManager walks the rows of CALVILIO_GameView.pCALVILIO_ScrollData_GameOver_Fb and pCALVILIO_ScrollData_GameOver_Topchase. For each row it fills either the dotted image/rank pair (Chs_LB_DotListImage, Chs_LB_DotListRank) or the plain pair (Chs_LB_ListImage, Chs_LB_ListRank). On the Facebook branch, both the dotted and plain paths call Sprite.Create on the row's pTexture with no check at all. The existing comment says this code runs every frame. So every pass allocates a new Sprite per row, and a row whose pTexture is still null throws a NullReferenceException when its width is read. That exception stops the rest of the loop, including the rank text and the highlighting of my own entry. The top chase branch already wraps the call in a null check on pTexture, but it still creates a fresh Sprite on every pass.

There are two causes. First, the Facebook branch never checks for null. Second, neither branch remembers what it already shows. Both can be fixed with one condition: build a sprite only when pTexture is non-null and the image's current sprite is either null or wraps a different texture than pTexture. The Sprite's texture property already records what is displayed, so I can compare against that. I don't need a separate cache or dirty flag.

One alternative is to copy the top chase tab's empty if/else around the Facebook calls. That fixes the throw but keeps the per-pass allocation. I could also move sprite creation to wherever the texture download finishes. That is a bigger change that reaches into other code, and I would have to check how and when pTexture gets assigned there. A guard inline before each Sprite.Create keeps the fix local and matches the pattern already used in this file. In the top chase branch the null case is already handled by the enclosing else, so I only add the texture-identity check there. In the Facebook branch I fold the null check into the same condition.

There are edge cases. A row can start with no texture and get one later. The first pass skips it, and the image keeps whatever sprite it had, probably a placeholder or a previous occupant's picture. Once the texture arrives, the comparison differs and a sprite is built. If the list reorders so a different player lands on slot i, pTexture changes and the sprite is rebuilt. That is the point of comparing texture identity and not just checking for a null sprite. If a placeholder sprite is assigned in the editor, its texture differs from pTexture, so the real picture still replaces it. I don't destroy the old sprites. That was true before too, and it needs a look separately.

The guard covers only the single Sprite.Create statement, so rank text and the myId highlighting still run on every pass. I also update the stale Facebook comment. It should describe the guarded behaviour rather than the crash, and note that it mirrors the top chase tab.

A test should check three things. A null pTexture on either Facebook path must not throw, and the later rows must still get their rank text. Repeated updates with an unchanged texture must leave the same Sprite instance on the Image. Assigning a new texture to a row, or shifting rows, must produce a new sprite whose texture is the new one. The same should hold for both top chase image types.